The access-point alarm and output code in the Matrix integration service is cluttered with casts that seem to do nothing. Examples are (int?) and (int) wrapped around sensor inputs, message numbers and output numbers, (double) around pulse durations, and (string) around the sensor serial. The casts make the arithmetic harder to read and hide the real types of the configuration values. I want them gone across the service, with exactly the same numbers written to and checked against the devices.

This file holds the alarm check. It looks up the access alarm with the one-based input, computed as (int?)punto.EntradaSensor ?? 0, plus 1. It then compares parameter 1 against that same value. For parameter 28, it compares against MensajePuertaAbierta.Value or MensajeAperturaForzada.Value, cast to int, plus the matching offset. These values are probably already int? or int, so the casts only add noise. The same pattern appears where the alarm is inserted, in the output-module numbering from SalidaModuloES, and in the pulse defaults from DuracionPulsoON and DuracionPulsoOFF. I plan to drop the casts in all of those places together, so the write path and the check path keep matching.

Before I drop any cast, I need to confirm the declared type of each property. A comment calls the stored output an enum. If SalidaModuloES, EntradaSensor or the message fields are enum-typed, then adding 1 without a cast gives an enum, or does not compile into an int. I also need to check the SonIguales overloads, because a different argument type could pick another overload or compare boxed values differently. The EstadoReposoSensor comparison against ACTIVADO_POR_APERTURA should be a plain enum equality. The .Value calls still throw on null, and nothing here changes that. A test should pin down the existing results. A null EntradaSensor still gives input 1, and an input of 2 still gives 3. The message offsets are still applied, and parameter 1 and parameter 28 mismatches are still flagged.